The setters for modelObjectNameSpace, physicalModelObjectNameSpace and modelObjectName in this data foundation implementation class hold the previous value in a local called `text`. That name says nothing about its role, which is to carry the old value into the SET notification. I want these setters to read clearly, like the rest of the model classes are meant to. Behaviour has to stay exactly as it is: the same notification, the same feature IDs, and the same old and new values.

Each of the three setters reads the current field into a local named `text`, assigns the new value, and, when eNotificationRequired() is true, sends an ENotificationImpl of type 1 with feature 3, 5 or 2. The notification carries `text` as the old value and the field as the new value. The logic is correct. The only problem is the name: `text` hides that the variable is the pre-assignment value. A reader has to follow it down to the eNotify call to see what it is for.

I'll rename each local after its field with an "old" prefix, so oldModelObjectNameSpace, oldPhysicalModelObjectNameSpace and oldModelObjectName. That matches the parameter names these setters already use (newModelObjectNameSpace and so on). The same rename is happening in the cube, calculation and composite setters, so the convention ends up uniform across the model. I'm not restructuring anything. I'm not adding an equality check to skip no-op notifications, because these setters notify even when the value doesn't change, and I want to keep that as it is. The order of capture, then assign, then notify stays the same. So do the feature numbers and the null handling, since the old value is passed through as-is, null or not.

Nothing outside these methods refers to the locals, so no callers need to change. Other setters in this class that still use `text` probably deserve the same treatment and need a look. A test should check that after setting each of the three attributes, the SET notification has the right feature ID, old value and new value. It should cover a null old value and a repeated identical value, and confirm a notification is still sent for the repeat.